The IL hook classes declare their events as MonoMod.Cil.ILContext.Manipulator without anchoring the name to the global namespace. Because these classes sit inside IL.* namespaces, the leading MonoMod segment is looked up through the enclosing namespaces first. If any IL.MonoMod namespace or similar nested name exists, or is added later, the event types resolve to the wrong place and the hooks stop compiling. Every IL hook event, including all of those on Player, should always name MonoMod's own manipulator delegate, whatever other namespaces exist in the project.

Each IL hook event, such as PetAnimal, CanSnapToPosition, OpenChest, GrabItems, Heal or SellItem on Player, is declared as a static event of type MonoMod.Cil.ILContext.Manipulator. It has explicit add and remove accessors that look up a target method and register or unregister the manipulator. The type name is only partly qualified. C# resolves its first segment, MonoMod, by walking outward from the enclosing namespace, and these classes live under IL.Terraria, IL.ReLogic, IL.Microsoft.Xna.Framework.Graphics, IL.HookEvents.Terraria and similar.

The problem is name lookup, not behaviour. Inside namespace IL.Terraria.DataStructures, the compiler tries IL.Terraria.DataStructures.MonoMod, then IL.Terraria.MonoMod, then IL.MonoMod, and only then the global MonoMod. Hook classes are probably generated for many assemblies. Once something like IL.MonoMod exists, perhaps because hooks are emitted for MonoMod's own types, MonoMod.Cil.ILContext binds to IL.MonoMod.Cil... and fails or binds wrongly. A single nested namespace would break every event declaration at once. A type named MonoMod in any enclosing scope would do the same.

I could add a using alias for the delegate in each file, or move a using MonoMod.Cil directive inside the namespaces and write ILContext.Manipulator. I prefer the global:: qualifier. It is local to each declaration, needs no extra directives, and cannot itself be shadowed. It also suits code produced mechanically across many files, including files that use file-scoped namespaces, block namespaces, and Player, which is a partial class whose other parts may carry their own usings. An alias would have to be repeated in every file, and a clash with an existing alias name is one more thing to rule out.

The change covers only the event type, and nullable variants get the same prefix, as in GameSenseSpecificInfo and FishingContext, where the type stays Manipulator?. The event names, accessor bodies and method lookups stay as they are, so the add and remove pairing that the doc comments stress still resolves the same target method. I still need to check whether the accessor bodies name other MonoMod types, such as HookEndpointManager, with the same partial qualification. Those have the same exposure and probably need the same treatment. The same goes for On hook types referenced by IL events that pass the On hook_ctor as a generic argument. Doc comment crefs like the one in FishingContext are resolved too, but they do not affect compilation of the member. I will leave them unless they start producing warnings.

The same pattern appears in many other files beyond Player, including DepthStencilState, the DataStructures entity sources, the dungeon room settings, CorsairHeadset and the mfwh_StartCachingType hooks. Every event declaration should be updated in one pass so that none is left relying on lookup order. If a generator emits these classes, its template needs to emit global:: as well, otherwise regeneration brings the problem back. That still needs a look.

A test should compile the hook assemblies with a deliberately colliding namespace present, for example an empty IL.MonoMod.Cil namespace, and confirm that the build succeeds. A reflection check should confirm that every public static event under the IL namespaces has an event handler type equal to typeof(MonoMod.Cil.ILContext.Manipulator). A simple runtime test is also worthwhile: subscribe and unsubscribe a no-op manipulator on one of the Player events and confirm that no exception is thrown, so the behaviour is unchanged.